One test in MainTests launches the main screen with its own copy of the startup steps, because the shared test helper can only press "試用" on the first screen. I want every test to start the program the same way, even one that needs different handling of that first screen, so the startup steps cannot drift apart.

The registered-start test queues its own handler on queHandlers. That handler sets intUserComplet = 1 and closes the form. The test then creates a new frmMain, calls Show and Application.DoEvents itself. These are the same steps StartMain in TestHelper performs, except that StartMain always queues a handler that casts the form to frmKaniPass and clicks cmdTrial. So if the startup sequence changes, this test would quietly keep the old one.

I could add a second helper for the registered case, but that would duplicate the steps again. Instead I'll give StartMain an optional Action(Of Form) parameter and fall back to the existing cmdTrial click when it is Nothing. Because the default is a lambda inside If, it needs an explicit New Action(Of Form) so the two branches share a type. Existing parameterless callers keep their behaviour. The test then calls StartMain with its handler and uses the returned frmMain, presumably the same form the helper creates. The test should still show cmdDeleteAll enabled, and the other callers should still pass.